The buff/debuff bar sometimes shows the wrong icon and colours. When a buff has no id, a slot can keep the sprite, tint and ring of whatever it showed before. This happens when a fresh slot is used, when a hidden slot is reused, or when one unnamed-id effect replaces another in the same slot. Each slot should always show the visuals of the buff it holds now, without rebuilding them every frame for a buff that has not changed.

Today a slot rebuilds its sprite, icon colour and ring colour only when `s.id != b.id` or the debuff flag differs. Hiding a slot sets its id to null so that it refreshes when reused. That breaks for buffs whose `id` is null. A hidden slot (and probably a freshly created one, whose id starts out null) compares equal to a null-id buff, so the rebuild is skipped and stale visuals stay on screen. Two different null-id buffs with the same debuff flag also look identical to the check. The cause is that null does double duty: it means "nothing shown" and it is also a real buff id.

I'm adding an explicit `shown` flag to Slot so that "needs refresh" no longer depends on the id value. The hide loop clears it. For null-id buffs I also store the display name and compare it, so one anonymous effect replacing another still triggers a rebuild. I only compare names when `b.id` is null, so buffs with ids keep their current behaviour. The rebuild also resets `lastSecs`, so the timer label redraws. A test should cover these cases: a null-id buff in a new slot gets its icon set, a hide-then-show with a null-id buff refreshes, swapping between two null-id buffs with different names refreshes, and a stable buff does not rebuild on every update.